Clean up local variable naming in the companion dismissal path. A snake_case local in `Companion` sits among camelCase code, and the HomeMykorr age and clock variables have misleading names. The change is for readability and should not alter behaviour or messages.

In the dismissal branch of `Companion`, the code collects every ZDO of the pet prefab whose `br_home_character` matches the character. It retires each one and tracks failures in a local named `all_ok`. It then sends either the "Back into the dirt!" reply or the "dismissal failed. See log." reply. That local is the only snake_case name there. Everything around it uses camelCase, so I am renaming it to `allOk`.

The loop keeps calling `Retire` on every owned ZDO even after one fails. Both message strings stay exactly as they are, so the rename changes nothing that players see. The same cleanup touches the home Mykorr behaviour. There, `now` really holds an age, `home` holds a shifted clock, and `phase` holds the seed. Those names and their comment move together. No test needs to change because there is no behavioural difference. A build check is enough, plus a glance that no other references to the old names remain.